GameResult is hard to read because its names are misleading. In UpdateResult, the list parameter is named like a type or field (PlayerModelList). The flag that checks whether every player's meld cards have arrived is called isMySelfAllResult, as if it were about the local player only. The countdown in the result state is stored in a variable called Counter, which a lambda then shadows with another variable named counter. Rename these so the names say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

UpdateResult takes a game and a list of PlayerModel. It loops over the whole list and clears a flag as soon as any player's isMeldCardReceived is false. The flag is named isMySelfAllResult, but the loop covers every player, not just the local one. Anyone reading it could think it checks only the local player's result, so I'll call it isAllResultReceived. The parameter PlayerModelList is PascalCase and looks like a member. I'll rename it pPlayerModelList to match the p-prefix style already used for parameters such as pEventType and pIsDeclared in this codebase. All three loops that read it need the new name: the meld check, the prize-winner search and the self-drop check that compares access_token.

In the GameResult status branch, Counter holds RESULT_STATE_MAX_TIME minus the elapsedCounter. The StartSecondsCounter callback then declares a local counter from it. Counter and counter differ only by case, which makes them easy to mix up. I'll rename the outer one secondsLeft. Its two uses must follow: the subtraction inside the callback and the Start_Count_Timer call on InfoMsgObj. The inner counter can stay, since the name clash goes away.

This is a pure rename inside method bodies. No public surface changes apart from the parameter name, and C# callers bind positionally unless they use named arguments. I still need to check whether any caller passes PlayerModelList: by name. No test should notice a difference. The one thing to confirm is that the project still compiles, and that the countdown and the all-meld-received branch behave as before, including when one player's meld cards are still missing.